The admin application offers no entry in its navigation bar for managing the application's database connections. Administrators should be able to open the connection management screen from the main navigation group, next to the report configuration entry, without any other route.

Today the main form's navBarGroup1 lists its item links in order, ending with the link to navBarItem_ConfigRapoarte. Nothing there leads to the connection screen, so I append a link for navBarItem_ConexiuniApp as the last entry of that group. Putting it in the existing group fits better than a separate group, since it is one more admin tool. TopVisibleLinkIndex stays at 1. The item's declaration, caption and click handler belong with the designer fields and the form code. I still need to check them, and check that the handler opens the connections screen. That screen probably uses the new per-DBMS dialogs, such as MsSqlConexiune built on ConexiuneForm.

Regenerating the designer also moves bindingSource_Conexiuni so that DataSource (ds_Conexiuni) is set before DataMember "Conexiuni". The same reordering appears in the other designers. Either order should bind the same table, so I expect no change in behaviour, but I will confirm it. A test should check that the new link shows last in navBarGroup1 and that clicking it opens the connections screen. It should also check that bindingSource_Conexiuni still exposes the Conexiuni rows.